When searching a COM port for modules, a module set to a data format other than N81 is never found. N82, E81, O81 and similar formats are all affected, and so, for example, is a module at address 3 running 8 data bits, no parity and 2 stop bits. The search loop claims to try each format the user enables, but every probe is still sent in whatever format the port was opened with. Each enabled format needs to be probed in that format, so that modules using it are discovered and report the correct stop bit and parity.

In the search routine, each format branch sets fields on the `io` object: `useDataBit`, `useParity`, `useStopBit` and `useChecksum`. It then calls `Protocol.GetModuleName(io, ref firmware)` right away. Those fields only describe the format. Nothing tells the UART to change framing, so the bytes go out in whatever format the port already has. A module listening in 8N2 or with odd or even parity therefore probably never answers, and the search stays blind to it. The same thing happens in every branch of the loop: the N81 one, the N82 one with `useStopBit=2`, and the two parity branches.

I plan to call `IOAPI.uart_ChangeFormat(port, dataBit, parity, stopBit)` in each branch, after the fields are set and before `GetModuleName`, passing the values just assigned. That keeps the port and `io` in agreement. I also have to check that the first branch resets the port back to N81 after an earlier branch changed it, and the explicit call in every branch covers this. Other files change with this. The AI17 config object now seeds its tmp baudrate, parity and stop-bit fields, so saving a config does not clobber the format. A test should enable only N82, find the single module at address 3 configured with `fmt=1`, and assert that its `useStopBit` is 2.